Audio files whose names or folders contain a space, or other special characters, do not load in the audio player. Their length is not read and playback fails. Any local file path should load and report its duration like any other file.

Every place that builds a WWW for a local audio file does it the same way: it passes the whole path through UnityWebRequest.EscapeURL and puts "file:///" in front. This happens in RequestLength and RequestData here, in a synchronous load in another AudioFactory file, and in the two MeldeLor.UI coroutines. EscapeURL does form-style escaping of the entire string. It probably encodes the slashes and the drive colon, and it turns spaces into "+". The result is not a usable file URL. I could patch around this by replacing "+" with "%20" or by escaping each path segment myself. Instead I use new Uri(path).AbsoluteUri. It already knows file paths: it escapes each segment, keeps the separators, and handles a leading drive or a root slash without producing an extra slash.

Uri needs an absolute path, so I still need to check that every caller passes one. All five sites have to change together, and the comment in RequestAudioLength should now say that each part is escaped. The test should give the player a file named "a tone.wav" that lasts one second and check that TotalTime shows "00:01".